The hoard popup hard-codes two game-balance numbers. One is the firefly energy target of 50 that the "not enough" message counts down to. The other is the set of menu worlds, 1 through 5, whose lock icons are hidden while the popup is open. The same kinds of numbers, such as the world count and stars per world, are also duplicated in other classes. If a designer changes the firefly price or the number of worlds, this popup silently shows wrong counts or misses lock icons. Each value should be defined once and read from a single shared place.

Right now `BuildGUI` and `EnergyUpdateHandler` both build the message by replacing "*" with `50 - energy`. `BuildGUI` and `CloseGUI` both loop `i` from 1 while `i < 6`. Those loops toggle `lockScript` on `MainMenuManager` entries, hiding them on open and re-enabling them on close. Index 0 is skipped, presumably because the first world has no lock. The literals are correct only as long as the firefly price and world count never change. `ScoreManager` has its own `6` for the scores array and update loop, and `UnlockWorldPopup` has its own `70` stars per world. Nothing ties these copies together.

I'll put the values on `PlayerProfile` as `FIREFLIES_TO_BUY`, `WORLDS_AMOUNT` and `REQUIRED_STARS_PER_WORLD_AMOUNT`, and reference them everywhere. `PlayerProfile` already stands for the player's progression, so it's a natural home. I could add a local constant inside `HoardPopup` instead, but that would still leave `ScoreManager` and `UnlockWorldPopup` holding separate copies, and keeping them together is the whole point. Both message sites must switch to the same constant so the text stays consistent after an energy update. Both loops must switch too, so that every lock hidden on open is shown again on close. I'll keep the loop start at 1 so the skipped index is unchanged. If `WORLDS_AMOUNT` is 6, the behaviour is identical to today.

A test should check two things. First, with 32 energy the message still reads 18, given the current price of 50. Second, opening and then closing the popup hides and then restores the locks on exactly indices 1 through `WORLDS_AMOUNT - 1`, leaving index 0 untouched. It's also worth checking that `ScoreManager` allocates an array of `WORLDS_AMOUNT` scores and updates every slot.